The method that queues a Geoscape view state switch request holds its insertion position in a variable called `num`. The name says nothing about what the value means. Rename it so the code reads clearly, with no change to how requests are ordered.

Right now the method calls FindIndex on _viewStateSwitchRequests to get the first request whose Priority is strictly lower than the new request's. If there is none, it falls back to Count, then inserts at that index and logs the switch. This places the new request after every request of equal priority, so equal priorities keep arrival order, as the comment above it says. The logic is correct. The only problem is that the result lands in `num`, and a reader has to trace the code to learn that it is the insertion position.

I'll rename it to `insertIndex` at each of its uses in this block and leave everything else alone. That includes the strict less-than comparison, the fallback to Count, and the log message, typo included. The variable is local, so no other code needs to change. Existing behaviour should still hold: queuing a 3 into [5,3,3] lands at index 3, and a request into an empty queue lands at index 0.